Some web console tests insert rows into tblAssets and never remove them. These are the 'linkpc-' assets in the OS/link test and the 'issuepc-' assets in the dashboard test. The leftover rows stay in the shared test database after the test ends. They can then change counts and listings that later tests in the same run check, so results depend on test order. Each test should remove the assets it creates, even when a request or assertion in it fails.

Right now the link test inserts 'linkpc-' assets plus related AD, SQL server and edition rows, then follows links from the OS overview widget and asserts on them. The dashboard test inserts 'issuepc-1' and 'issuepc-2' with ScanningIssues set and reads a count. It then loads DashBoard.aspx with TabControlID=2202. Nothing deletes those assets afterwards, so any later test that counts or lists assets sees extra rows. I'll move the body of the link test after the inserts into a private helper, OpenLinks(id), and call it inside try/finally. The finally deletes tblAssets rows WHERE AssetName LIKE 'linkpc-%'. That keeps the long chain of assertions readable and still guarantees cleanup. The rows in tblADComputers, tblSqlServers and tsysSqlServerEditions are not deleted explicitly. Whether they are removed with the asset or stay orphaned depends on the schema's foreign keys, which I still need to check.

For the dashboard test I want to delete the 'issuepc-' rows as soon as the page has been fetched. I only wrap the site.Get call in try/finally, not the assertions. The issues count is captured before the request, so the regex checks still compare against the right number while the table is already back to its prior state. A test run should show that each test still passes and that asset counts checked by other tests no longer change when these tests run first.